The error-parsing helper in ImportService.Helper uses short, vague local names: `txt` for the untouched error text and `ee` for an execution error, and `ee` appears in two scopes. Readers cannot easily tell which text feeds the fallback error. The names should say what each value holds, and behaviour must stay exactly the same.

The method first replaces a null `errorMessage` with an empty string and copies it into `txt` before any cleaning happens. Later it loops over `errorStore` keys and, on the first key contained in the message, builds an ExecutionError named `ee`. When that error's Message is empty, it fills it with the cleaned `errorMessage`. If nothing matched, a second `ee` in a separate block is built from `txt`. Nothing is wrong at runtime, but `txt` hides the fact that it is the original, uncleaned message. That distinction matters because the fallback uses it while the matched path uses the cleaned text.

I'll rename `txt` to `orgErrorMessage` and both `ee` variables to `error`. Each `ee` lives in its own block, so reusing one name causes no clash. This is a rename only and should not touch control flow, the break after the first match, or the null check. The existing tests should still pass. A test worth keeping confirms that the fallback error carries the original text and the matched error carries the cleaned text.